When a page load in the grid form fails, the toolbar, filter panel and OK button stay disabled, so the user has to close the form to try again. A failed load also still reports success. Paging to a new page leaves a stale shift-selection anchor. Rows built from the data table lose their order number. All four need fixing.

The load path goes through backgroundWorker3. Its DoWork handler catches exceptions, reports the exception through ReportProgress(-1, ex) and sets e.Result to false. Execution then falls out of the catch block and reaches e.Result = true. So the completed handler never takes its failure branch, and it binds whatever partial state exists. Returning right after setting false fixes that. Once the failure branch is live, it has its own gap. It hides the header and returns, but bar1, panelEx1 and btnOK stay disabled. They are probably disabled when the load starts, so I re-enable all three before returning. That way the user can change the filters and retry. A test should throw inside the load and check that the result is false and that the three controls are enabled again.

While I am here, the page-change code resets _priorRow to 0 but leaves _priorShiftRow alone. A shift-click after paging would then use an index from the old page. Setting it to -1 probably marks "no anchor". Separately, the DataRow-to-DTO mapping copies T_Supplier but skips F_OrderNO. I need to confirm the column exists in every query that feeds this mapper.